The login-response handling in UserInfo is harder to read than it needs to be. A local array shares its name with the UserInfo class. Separators are built with char.Parse on a string, and booleans are set through redundant ternaries. Clean this up without changing how a login response is interpreted.

Today the success branch splits the server text on "/" using char.Parse("/"), which parses a one-character string at runtime just to get a char literal. It stores the parts in a local called UserInfo, the same name as the enclosing class, which is confusing to read. IsDenizen is set with `== "1" ? false : true` and IsTester with `== "1" ? true : false`. These are just `!= "1"` and `== "1"`, so I'll write them directly. Renaming the local to UserParts matches FailParts in the failure branch.

The semantics must stay identical. IsDenizen is still true for anything other than "1", and IsTester is true only for "1". The CreatorStateDate check and the OnLoginComplete message are untouched. Indexing into parts 0 through 4 still assumes a well-formed response, and I'm not adding guards here. The same char.Parse cleanup applies to the other Split calls in the project. A test should feed sample "id/name/flag/date/flag" strings and check that the flags come out as they did before.